The module config tool builds its file paths with Windows backslashes, so on Linux or macOS it cannot find the Bin folder's AcquityComponents.xml or AutoLoader.xml, or the instrument fragments under HTML, when given a system root. It should work on any OS so that its insert and remove jobs can be tested on any build machine.

Today the argument handling for -tl, -t and -tc passes relative names like Bin\AutoLoader.xml and Bin\AcquityComponents.xml to setFile. setFile joins them to systemRoot with "\\", and partialInstrumentPath is HTML\. On Unix a backslash is an ordinary filename character, not a separator, so every lookup misses. The fix is to use forward slashes in these three call sites, in setFile's joins, and in partialInstrumentPath. Windows accepts '/' as a separator too, so nothing changes there. Path.Combine would also work, but setFile keeps its plain string joins and its call sites keep passing Bin-relative strings. A systemRoot that already ends in a separator only gives a doubled slash, which both platforms tolerate.

While in the handler, the code that builds modFile takes its substring from modData where modInfo looks intended. That needs a check. Tests should call Main against a temp root holding Bin and HTML/ACQ-BSM. They should cover insert with -t and with -m, insert with -tl into AutoLoader.xml, and remove, including removing an entry that is already missing.